The client no longer builds because the shared FENROBEXType enum has renamed members, and FLOAT, UINT32, BYTE and FENROBEX_STRING are gone. The preset view models, starting with the one that raises configuration updates, need to compile against the new type names again so that update events still carry 4-byte float values.

FireUpdate builds a ConfigurationUpdateArgs with a ChannelConfiguration for the given StandardConfigurationEnum and the view model's ID, plus a FENROBEXValue<float>. It tags both with FENROBEXType.FLOAT. That member no longer exists in the shared enum. The float type is now called REAL4, next to UINT4, UINT1 and STRING, so this method fails to compile. The data is still a float and the semantics don't change, so swapping both tags to REAL4 is the direct fix. I'd rather do that than add an alias, because an alias would keep two names for one type alive in the shared enum.

Both the channel configuration and the value have to use the same type, or the device side may reject or misread them. Sibling files need the same renames: UINT32 to UINT4 and BYTE to UINT1 in other view models, FENROBEX_STRING to STRING in NetworkNodeViewModel, and TagConfigEnum.Ir to IR in the preset tag sets. A test should check that FireUpdate raises UpdateValueEvent with REAL4 on both the configuration and the value, and that the value, ignoreDevice and IsInvalid are passed through unchanged.